On Linux under Mono, clicking Open Folder in the snapshot report form does nothing useful. The selected snapshot's folder never opens in the desktop's file manager, though it does on Windows. Users on Linux need the button to open that folder as it does elsewhere. There should also be a test that proves the right folder is handed to the desktop.

Today the click handler takes the SelectedSnapshot, returns if it is null, and otherwise calls Process.Start with a ProcessStartInfo on snapshot.SnapshotDirectory and UseShellExecute set to true. That works on Windows. Mono does not pass a directory on to the desktop's opener, so on Linux nothing opens. Any exception goes to the existing catch. I could try to make shell-execute work generally, but the simple fix is to check for PlatformID.Unix and start xdg-open by name with the directory as its argument. I quote the path in case it has spaces, and I turn backslashes into forward slashes in case the stored directory uses them. Windows keeps the current shell-execute path.

The test has to check what xdg-open receives without opening a real window. I plan to write a small shell script named xdg-open into a bin folder under the test's base directory and make it executable with chmod. I put that folder first on PATH, invoke Event_btnOpenFolder_Click through reflection, and restore PATH in a finally block. The script runs detached, so it writes to a temporary file and moves it into place, and the test polls until that file exists. The test then compares full paths so that trailing whitespace or a relative path cannot cause a false failure.